The voicemails widget shows the filter and the details pane, but its entry list stays empty. The voicemail entries the view model holds never reach the list on screen. Users need to see their voicemails listed so they can pick one and open its details.

In its activation block, VoicemailsView binds FilterViewModel to ContentControlFilter and IsDetailsVisible to the visibility of BorderDetails. Nothing fills ListBoxEntries.ItemsSource from the view model, so the list has no items even when EntryViewModels has entries. Other widgets are getting the same fix in code-behind, for example conferences, modules, groups and signal phone numbers. That suggests the item sources were meant to come from code-behind bindings and not from XAML.

I'll add a OneWayBind from EntryViewModels to ListBoxEntries.ItemsSource inside WhenActivated and dispose it with the activation disposable, matching the bindings next to it. A OneWayBind is enough because the list only reads the collection. If EntryViewModels is an observable collection, later inserts and removals should show up without rebinding. I still need to check whether the XAML sets ItemsSource or DataContext for this list, so the two sources don't conflict. A test should confirm that ListBoxEntries shows the view model's entries after activation and updates when they change.